The tornado cursor's cone rotations are computed from a hand-typed pi literal, 3.141592653589784f, with wrong trailing digits. Other code in the project types pi differently again. Pi should come from one shared, trustworthy source so readers stop wondering whether the odd digits are deliberate.

Both cone rotations, the big cone and "Tornado_Cone_Small", multiply scaleFactor by 3.141592653589784f, then by 2 and by 4 or 3.9. That is 8 pi per cell for the big cone and 7.8 pi for the small one, which the comment describes. As a float the literal probably rounds to the same value as pi, so behaviour is likely fine. But the digits are not pi's, and a reader cannot tell whether that matters. Another file writes pi as 3.1415927f in its disaster light pulse, so the same constant appears in different forms.

I'll use MathHelper.Pi in both cone rotations and keep the 2 × 4 and 2 × 3.9 factors as they are, so the comment and the drift between the cones still hold. I'll make the same swap in the light-pulse code so pi has one spelling. MathHelper is probably already in scope because Vector3 types are used, but I still need to confirm the import. A test should check that cursorRotationY matches its old value for a given scaleFactor, within float tolerance, and that the ratio between the two cones stays at 4 to 3.9.